The BELRORO UI still refers to the shared core library and the custom controls by the old "NRG" name. The namespaces, the model types such as Bounds, SceneType, FilterType and SectionPoint, and the tab control, toolstrip toggle button, button, scene and message box classes all carry it. Now that the product has been rebranded to BELMETO, the old prefix is inconsistent and confusing. Every reference across the application's views, dialogs and modes should use the BELMETO name so the solution builds against the renamed library and controls. Behaviour, layout and resources must stay exactly as they are.

This form's designer code pulls in the NRG and NRG.Models namespaces. It builds its tab controls as BELRORO.Controls.NRGTabControl, with one instance for tabControlMain and one for tabDisplay. Every toolbar button is created as BELRORO.Controls.NRGToolStripToggleButton: the left menu editing and selection tools, the top menu view tools, and buttonPrintSection. The two PCScene instances, originalDataControl and selectedDataControl, get their ModelBounds by casting a resource object to NRG.Models.Bounds. Their Type is set to NRG.Models.SceneType.DEFAULT.

The need is a rename, not a bug. The core library's namespace and the custom control classes are moving from the NRG prefix to BELMETO. Once that happens, every fully qualified reference here breaks, so this file has to follow. The same pattern runs through the other views and dialogs. The cross-section view uses NRGToggleButton and types its binding source as NRG.Models.SectionPoint. The filter dialog switches on NRG.Models.FilterType and calls NRGMessageBox. The interaction modes take a Controls.NRGScene and import NRG.Forms and NRG.Models.Rendering. All of those move together.

I could try to cut down the edits by keeping the fully qualified names and only changing the using directives, or by adding namespace aliases. But the designer file writes out fully qualified type names, and the WinForms designer regenerates it that way. An alias would be overwritten, or would leave the old name visible. A straight textual rename, NRG to BELMETO, in both the using lines and the qualified names keeps the designer output consistent with what it would emit itself. Property values, sizes, locations, names and event wiring such as originalDataControl_Load stay untouched.

The resource casts need care. ModelBounds is read with resources.GetObject and cast to the Bounds type. If the .resx still holds a serialized blob that names the old assembly or namespace, the cast could fail at runtime even though the code compiles. I probably need to look at the resource files for these scenes and the section scene. I should either regenerate those entries or confirm that the serialized type identity resolves under the new name. I also have to be careful not to touch strings that only happen to contain "NRG", and to keep BELRORO itself unchanged.

Beyond this file, the control class definitions themselves need renaming, along with the core library's root namespace and, probably, its assembly and project references. Any other place that uses NRGScene, NRGButton, NRGMessageBox or NRGToggleButton must be swept too. A project-wide search for leftover "NRG." and "NRG" class prefixes should come back empty afterwards, apart from deliberate exceptions.

For verification, the whole solution must compile with no unresolved types. Opening this form in the designer should load without errors and without rewriting unrelated properties. A runtime check should construct the form so that both PCScene controls deserialize their ModelBounds and report SceneType.DEFAULT. The filter dialog should round-trip each FilterType setting. A search test asserting that no NRG-prefixed type names remain would guard against regressions.